The portal mode enum is named and valued inconsistently across the codebase. PuzzleMode compares against Portal.Mode.normal. The door and vertical portal scripts test PortalMode.nonLinear or PortalMode.standalone. The editor buttons toggle PortalMode.Open and Closed. These references do not agree with a single definition on Portal, so the project will not compile cleanly. We want every caller to use one agreed set of portal mode names, so that puzzle connection and portal transit logic build and behave consistently.

PuzzleMode only wants to act on portals in the ordinary player-connectable state. It does this when refreshing connection state for portals in loaded sign groups, when picking a portal node near the mouse, when finding a drop target for the selected portal, and when listing candidate portals. Every one of these checks is written as Portal.Mode.normal. Elsewhere the same idea is spelled PortalMode.nonLinear in one portal script and PortalMode.standalone in another, while the editor toggles between Open and Closed. The enum is settling on Portal.PortalMode with the values normal and preConnnected (the triple n looks odd, but the toggle spells it that way). That means Portal.Mode probably no longer exists, and these comparisons need to follow it.

I am keeping the meaning "normal" rather than introducing a new predicate on Portal. The checks are simple equality tests, and the other scripts are being migrated the same way, so a plain rename keeps everything uniform. In PuzzleMode only the enum qualifier changes. The surrounding conditions stay as they are: CanConnect, the self-exclusion, SignGroupsContainPoint, and the distance tests. The risk to watch is meaning, not syntax. If nonLinear or standalone did not map exactly to normal, portal transit could change. It is worth checking that door, vertical and puzzle portals still connect and transit as before. At minimum the project has to compile with no stale references to Portal.Mode.